The find dialog opened from the expert editor is kept in a shared global slot called FileSystem, which is misleading. Anyone reading or extending the code would expect it to hold file-system state, not the single live find window. The find dialog should be held under a name that clearly says what it is, with behaviour left unchanged.

Today HandleKeyPress in the key handler checks Global.FileSystem, disposes any earlier find dialog held there, and stores a new FindDialog for the editor. It also hooks FormClosed so the dialog disposes itself, centres it on screen, sets TopMost and TopLevel, and shows it modelessly. The logic is fine. The trouble is only the name: FileSystem says nothing about a find window. I rename the global to FindWindow and keep every step of the handler as it is. A wrapper or alias kept beside the old name would leave the confusing field in place, so I am not doing that.

The field's declaration in the Global class has to change too. Every other place that reads or writes Global.FileSystem probably needs the same rename, and I still need to search the project for those, because the compiler will only catch references that break. A test should confirm that pressing the key twice leaves exactly one open find dialog, and that closing it disposes it as before.